The comments on the JSON wrapper for the supervisor conditions model are wrong. They say that the wrapper's Equals hides the base method, and that a call through a base-typed variable does a property-by-property comparison and throws. The method is declared as an override, so this guidance misleads callers. The comments should describe the real behaviour.

This wrapper overrides every typed member, such as LastTransitionTime, to throw NotSupportedException. So it can only be used through ToJson, GetJson, Equals, GetHashCode and ToString. The comment on LastTransitionTime says the base Equals fails on a wrapper. The comment inside Equals(VcenterNamespaceManagementSupervisorsConditionsCondition input) says the method hides the base and that base-typed calls throw. Yet the method is declared public override. Virtual dispatch therefore always reaches the wrapper's text comparison, even through a base-class reference, and the base property-by-property comparison never runs. The comments were probably written for an earlier design and never updated.

The code already behaves correctly, so I am changing only the comments. They will say that property readers still fail on a wrapper, and that the base Equals would too, which is why it is overridden. I will not touch the method itself. The sibling wrappers carry the same stale wording about the base Equals and GetHashCode, so their comments get the same correction. Each one should match that class's actual overrides. Since nothing in behaviour changes, a useful test would pin down the claim the comment now makes. Comparing two wrappers through variables typed as the base class should use the JSON-text comparison and not throw. A null argument should return false.